The EMR tests and the 기본-tab tests each keep their own copy of the list of checkboxes that the form designer ticks by default, and each has its own loop that unticks them. When the designer's defaults change, both copies have to be found and kept in step. I want one shared way to untick those boxes, so every test starts from the same clean 기본 tab.

At present EmrTests holds a `Defaults` array of six names: chkTblConv, chkBaseList, chkCashYong, chkSelfChart, chkLtcConv and chkConvJegoSetup. Before calling `Ui.Convert`, its `Convert` helper loops over that array inside `Ui.Run` and sets each box's `Checked` to False. BasicTests does the same thing in `WithForm` with an identical array named `Ticked`. Because the two lists are duplicated, they can drift apart. If one of them misses a box, a job that should run alone would run alongside others, and its messages would be wrong.

I'll move the list and the loop into the `Ui` module as a single `Untick(frm)`, still wrapped in `Run` so the work happens on the UI thread, and call it from both places. I prefer this to a shared constant array, because each caller would still repeat the loop. `Untick` only clears boxes. Ticking the wanted ones stays with `Ui.Convert`. The existing EMR and basic tests are what check this: they should pass unchanged, and each job should still produce only its own messages.